Several drawing routines for the retaining wall pick corners of a stem's shape by passing bare numbers (0, 1, 3) to GetStemShapePoint. A reader can't tell which corner each call means, and the numbering would silently break if it ever changed. These calls should name the corner they want, so the load arrows, soil surface and toe soil drawings are easier to read and check, with no change to what is drawn.

Today three routines call GetStemShapePoint with literal indices. The load and restraint drawing uses 1 for the top stem's left top corner. The soil surface routine uses 3 on both the current stem and the base stem to anchor the soil edge on the sloped face. The toe soil routine uses 0 on the base stem to place the soil at the left bottom. Only the inline comments and variable names (topStemLeftTop, for example) hint at what the numbers mean. The Constants class already provides named stem corner indices: stemLeftBottom, stemLeftTop and stemRightBottom. I'll use those and leave GetStemShapePoint's signature alone, so no other caller needs to change. That is the lightest fix. An enum or per-corner accessor methods would touch every caller and the Stem type.

The main risk is a silent mismatch. I still need to confirm that stemLeftBottom is 0, stemLeftTop is 1 and stemRightBottom is 3. I also need to confirm that the meaning matches how the Stem shape's points are actually ordered. If any of these is off, the soil or arrows would shift without any error. Other literal-index calls elsewhere in the file probably deserve the same treatment later. A test should render a wall with a sloped stem, toe soil and a wall restraint, and confirm that the drawn coordinates are identical before and after.